The set-device-option routine is hard to follow because of its local names. The old and new device types are held in `o1` and `t2`, whose numbers hint at the wrong source columns. The two backup references are `bk1` and `bk2`, and the loop over planned changes copies its item into `p1` for no reason. Anyone checking the type-change rule or the backup report has to trace each name back to where it is set. I want the routine to read clearly, with the same checks, writes, report text and backups as today.

Right now each template row goes through the same steps. The old option's type comes from `O[2]` and goes into `o1`. The new template's type comes from `T[1]` and goes into `t2`, and a null on either side becomes `Guid.Empty`. The two are compared for the circuit-limit check, the "(type changes; connection retyped)" suffix and the entry added to `changes`. After that the routine backs up `DeviceTypes` and `CircuitDevices` into `bk1` and `bk2`, opens a transaction, and loops over `changes`. Inside the loop it assigns the item to `p1` and from then on uses only `p1`.

None of this is a bug. It is a readability problem. `o1` and `t2` look like the second column of O and the third column of T, but they hold O[2] and T[1]. Someone reviewing the rule "a type change needs a limit on the circuit" has to check the parse line to see which value is checked against `CircuitLimits`. `bk1` and `bk2` say nothing about which table each one covers, and that matters because the final report prints them side by side after "Backups:". The `p1` alias adds nothing. The tuple already has named fields (`oldO`, `newO`, `oldT`, `newT`, `handle`, `part`, `drw`, `Text`), and nothing captures the loop variable in a closure. A reader might wonder whether the copy guards against something, and it does not.

I'll rename and nothing more. The type locals become names that say old and new type. The backups become names that say which table each one holds. The loop uses `p` directly. I could also restructure the code: pull the type check into a helper, or turn the tuple into a record. But that would touch the tuple's shape and the report building, and would make it harder to confirm that behaviour is unchanged. A rename keeps every SQL string, parameter and message exactly as it is, so a review only needs to confirm that each use maps one to one.

A few edge cases need care. Both type locals sit on one line and are used in the `if` condition, in the `@t` parameter, in the report suffix and in the `changes.Add` call. Every one of those uses must move to the new names, and the `@t` parameter must still get the new type, not the old one. Dropping `p1` is safe because the tuple is a value copied per iteration and is only read. That includes `rep.Replace(p.Text.Report, ...)`, which has to match the exact report string appended earlier, and that string does not change. The skip messages for locked rows and for rows removed since the read keep their wording. The retype update still runs only when `u > 0` and the old and new types differ.

Nothing outside this routine depends on these locals, so no other code needs to change. The order of the two backups in the final line stays the same: the `DeviceTypes` backup first, then the `CircuitDevices` backup.

A test should show that the output does not change. It should compare the full report for a run that has a plain option swap, a type change on a circuit that has a limit for the new type, a type change that is refused because no limit exists, and a row that becomes locked between the read and the write. The connection retype must still set `TypeId` to the new type. The backup line must still list both backups in the same order.